Deleting rows from the exchange detail grid leaves the data out of step. When several rows are selected and deleted together, only one detail line is removed from the exchange list. Another delete handler removes the line from the returns list instead of the exchanges list. Every deleted exchange row should drop its own line from the exchange details, so the net subtotal comes out right.

In grdDetalleCambio_BeforeRowsDeleted the enumerator over e.Rows is advanced once. Only the first row's Index reaches cddcCambios.RemoveDetalle, so a multi-row delete removes a single detail. The subtotal of exchanges minus returns is then computed from a list that still holds the other deleted lines. I will read every row in e.Rows and collect the indexes. Removing in the order the grid enumerates them would be wrong if RemoveDetalle shifts later entries down by position, which is probably the case for an index-based list. So I sort the indexes and remove from the highest down, which keeps each remaining index valid. The subtotal code after the loop stays as it is.

The second handler reads e.Row.Index after an early-return guard and removes from cddcDevoluciones. Judging by which index it uses, it probably handles the exchange grid, so it should remove from cddcCambios. I still need to confirm which grid that event is wired to. A test should delete two or three non-adjacent exchange rows at once and check that exactly those lines leave cddcCambios, that cddcDevoluciones is unchanged, and that txtSubTotal shows the rounded difference. A single-row delete should still behave as before.